Under Mono, when the form that owns a shared loading overlay closes while a background action is still running, hiding the overlay afterwards can fire on a thread-pool thread while the form is tearing down its controls. This can cause crashes or errors. The overlay should skip the hide cleanly when its host is gone.

When a background action finishes, the overlay schedules its hide by passing a MethodInvoker to Controller.FormController.Instance.ControlInvoke(this, ...). This happens in the else branch of the single-action path and under !isStop in the multi-action overload. If the owning form closed in the meantime, the overlay has no handle left. Under Mono, that invoke probably cannot marshal to the UI thread, so the hide body runs right on the pool thread and races the form's disposal of its controls.

I'll guard both call sites with IsHandleCreated || !InvokeRequired. When the handle exists, marshalling works. When we're already on the UI thread, running inline is fine. Otherwise the hide is skipped, since there is nothing left to hide. A broad try/catch around the hide would only hide the race without preventing it. InvokeRequired without a handle is probably the very case Mono gets wrong, which is why I check it together with IsHandleCreated. The "show previous message" branch stays as it is. A test should close the form mid-action and confirm that no hide runs off the UI thread.